When a POST request, user login or device-sync check fails in the client core, the exception is silently swallowed and the method just returns null. Nobody can tell why sign-in or sync stopped working. Failures should leave a diagnostic record that includes the underlying exception.

Right now the catch blocks around the POST helper, LoginUser and CanSyncDevice catch Exception and do nothing. One has a "Do nothing." comment and the others are empty. Control then falls through to return null. Callers get the same null for a network error, a server fault or a deserialization problem, and nothing records the exception.

I want to keep the null-returning contract, because callers probably depend on it, and only make the failure visible. Rethrowing or wrapping would change behaviour for every caller, so I'm avoiding it. System.Diagnostics.Trace.TraceError needs no new dependency and goes to whatever listeners the host configures. Each message names the operation, and for the POST helper it also includes the url. Appending ex keeps the full exception text with its stack trace. The MELLERO core has the same three swallowed catches, so they get the same treatment. A test can attach a trace listener, force each call to throw, and check that null comes back and an error entry is written.